When the potion pot is emptied, the ingredient shelf still shows the ingredients that were in the pot as taken. They should show as available again straight away. Separately, an ingredient icon that finishes its arc into a pot slot ends up at the wrong depth.

ResetRecipe clears ingredientsInPotList and potIngredientSpritesList, and it fades the icons out unless instant is set. It never tells listeners that the pot's contents changed. GameplayManager probably redraws the shelf through OnNeedToUpdateIngredientButtons, so after a reset the buttons keep their in-pot state until some other event fires. I'll call DispatchOnNeedToUpdateIngredientButtons at the end of ResetRecipe, after both lists are cleared. That way a listener that queries GetIngredientIsAlreadyInPot sees an empty pot. I'm not firing it from each caller, because the brew path and other resets would each have to remember to do it. It has to fire on both the instant and the faded paths. A test should subscribe, add Grass, reset, and assert the handler ran and saw Grass as not in the pot.

There's also a bug in the icon animation. The arc sequence targets the slot's x and y at the given z, but the OnComplete callback snaps the sprite to slot.position, which drops that z. I'll set it to the same Vector3 the arc targeted, so the icon keeps its z when the animation ends.